The HUD code that decides whether the shell ability panel opens still refers to the shell-technique enum by its old location on UmamiAttack. Since the enum's home has moved, this no longer matches the rest of the codebase. The panel's open/close behaviour should stay exactly as it is.

In UpdateShellAbilityUsable, the shellAbilityAnim open flag is set when all of these hold: there is a shell, it has an umamiAbility, and that ability's shellTech is not None. On top of that, either the ShellAbility skill-tree unlock must be set or the shell must be a ShellGun. The None check is spelled UmamiAttack.ShellTech.None. The shell-technique enum is now reached through TechHolder, so the comparison has to name TechHolder.ShellTech.None. That is the only thing to change. The field shellTech itself presumably now has that type, and the condition and its comment stay the same.

Other files are also being renamed at the same time: HITWEIGHT None becomes Phantom, CHARACTERWEIGHT Light becomes Small, and Level.None becomes NoLevel. So I should search the project for any remaining UmamiAttack.ShellTech references, including inspector-serialized data. A test should confirm two cases. A shell whose tech is None keeps the panel closed. A ShellGun with a real tech opens the panel even when the skill is still locked.